When a day-trial fight is won, the copy-end message sent to the server should report the stage's progress. Today the branch that handles day trials when a battle ends does not match the day-trial copies, so that progress is probably never filled in. Day-trial wins should carry their progress, and the existing day-trial win test should check it.

When a battle ends, the result code has an else-if branch keyed on copy type. It checks for `CopyConfigData.COPY_TYPE_ACTIVITY_DAY`, `COPY_TYPE_ACTIVITY_DAY_BONUS` and `COPY_TYPE_ACTIVITY_DAY_LEVEL` (66, 67, 68), and inside it asks whether `m_currentPassProcessor` is a `DayCopyPassConditionProcessor`. The day trials the game actually runs seem to use `CopyDefine.COPY_TYPE_DAY1`, `DAY2` and `DAY3` instead, so that branch is probably never reached. That would leave `daycopyprogress` on the `MessageCopyEndNoti` empty. I will point the condition at the three `CopyDefine` day types. I also want to drop the three `ACTIVITY_DAY` constants, because leaving them tempts the same mistake again. Before removing them I still need to search the project for any other references. Renumbering or aliasing the old constants is not a good option, because 66 to 68 may mean something else to the server.

The day-trial test already wins a stage and listens for `EXIT_BATTLE_COPY_NOTI` and `FIGHT_COPY_AGAIN`. I will add `COPY_END_DO` to the same `Play.Heard` block. Once the win screen shows, I will read `daycopyprogress` from the captured body and assert that key and value are "2:2", meaning both of the stage's two steps are done. Comparing one joined string gives a clear failure message if either field is wrong. The rest of the test, including the loss container check, the daily limit and the replay click, stays as it is.